After a successful entry submission, the pending-coupon count still shows the old value, although pending entries are cleared. Also, the Close button does not see the result of the date check that Submit just ran, so it behaves as if no check happened. Both should reflect the submission.

Right now `result1` and `result2` are private instance fields. The Submit and Close buttons are probably separate instances of this same component. When the Submit instance runs the date check, it sets its own copy of the flags. The Close instance then reads its own copy, which still holds the default false. The simplest fix is to make the two flags static so both instances share one value. The other option is to give Close a reference to the Submit instance, which means more wiring in the scene for two booleans. The catch with static is that the values outlive the object. They carry over between scenes and between tests. I should check whether anything needs to reset them before a new check runs.

Separately, the success branch after decrypting the reply calls `Data.clearEntries()` and empties `UserPrefs.UnsubmittedEntries`, but it leaves `UserPrefs.UnsubmittedCoupons` alone. That pref is a string, so I set it to "0" in the same branch. A test should submit successfully and then assert that UnsubmittedCoupons reads "0". It should also check that Close acts on the outcome of the date check that Submit ran.